Logic addresses cannot resolve a process channel whose name contains a space. For example, a channel named "Inlet pressure" appears as Inlet_pressure in its address, and that address finds nothing. Channel names with spaces should resolve the same way unit names like "Bench 1" already do.

ResolveChannelPoint looks up the channel by comparing the raw candidate.Name ordinally against the name segment taken from the parsed address. Process addresses are built with names turned into address segments, so "Inlet pressure" becomes Inlet_pressure. The raw name never equals that segment, FirstOrDefault returns null, and the point does not resolve. Units probably already go through the same segment form, which is why "Bench 1" works and channels do not.

The least invasive fix is to run each candidate's name through TagAddressing.Segment, from the Communication.Configuration namespace, before comparing, keeping the ordinal comparison. I prefer this over trying to reverse the segment back into a display name, because that mapping is not one-to-one. The catch is that two channels whose names map to the same segment would collide, and FirstOrDefault would take the first. The ProcessRunTests case should use a channel named "Inlet pressure" under unit "Bench 1", build the address with ProcessTagAddresses.UnitChannelAddress, and assert that space.Resolve returns a point. The comment there needs updating to cover the channel name too.